The cut-list example builds a console logger from Microsoft.Extensions.Logging just to print one "wrote N pieces" line, while everything else it prints goes to the console directly. The example should report through plain console output alone. That keeps it short, dependency-light, and easy for someone copying it into a host program to follow.

Right now the example top-level program creates a LoggerFactory with AddSimpleConsole set to single-line and makes a "CutListExample" logger. It uses that logger for exactly one call: the LogInformation that reports written.PiecesWritten and the path. The alerts loop and the other output already use Console.WriteLine. The header comment also says the caller hands in "an error list and a logger". In practice nothing in the example passes that logger anywhere. So the logging setup is only ceremony, and it pulls the Microsoft.Extensions.Logging packages into an example that otherwise has no need for them.

I'm replacing the single log call with an interpolated Console.WriteLine that carries the same two values. I'm dropping the using directive and the factory setup, and I'm trimming the header comment so it no longer promises a logger. I could keep the logger and route all output through it instead. But that only makes the example heavier, and its point is the job-to-USTD flow. The example's project file probably still references the logging packages, and those references should go too. There is nothing to test beyond the example building and printing "Wrote N pieces to path" after the alerts.